A few local names in the jump move are misleading. Inside the landing-point calculation, a local has the same name as the landing-distance setting, so the setting has to be reached through `this.` and the two are easy to mix up. The loop that adds the take-off line to both launch states names its variable `col`, which says nothing about what it holds. The wall-kick code calls the boss's current x `ahead`, which it isn't. I want these names to say what they hold, with jump behaviour staying exactly the same.

In the landing-point callback, the code computes the boss's side of the hero and then stores the spot a little short of the hero in a local called `landAt`. That is also the name of the configured distance, which it reads as `this.landAt.Value` in the same line. It then clamps that local to the arena's inner edges, 1.5 units in, and sets `jumpX` to 1.5 times the gap from `x`, clamped to ±15. The code works, but one name means a distance and also a world position, and only the `this.` qualifier tells them apart. I'll rename the local `landX`. It is the landing x, it sits well next to `x` and `hx`, and the setting can then be read as plain `landAt.Value` without shadowing. Renaming the setting instead would be wrong, because it is probably referenced elsewhere and may be tied to a config key users see.

The `foreach` over "Jump Launch" and "Wall Jump Launch" uses `col` for a state name. I'll call it `launch`, since both entries are launch states. The body stays the same: it fetches the state with `FsmUtil.MustGetState` and inserts the `Say` action at index 0.

In the wall-kick code, `ahead` is just `k.Self.transform.position.x`, and the velocity formula adds it and then subtracts it again. The comment already admits that these terms cancel. I'll rename it `x` and reword the comment to "The x terms cancel" so the two match. I'm keeping the formula's shape and not simplifying it, because this is a naming cleanup and the cancelling form mirrors the target-minus-position reasoning in the comment. One thing I have to check: since C# 8, which this code already relies on for `is { } arena`, a lambda local may share a name with a local in an enclosing scope and simply shadows it. I need to make sure no `x` is already in scope around this callback. If one is, the build will not flag it.

Nothing outside this file should change, since only locals and a loop variable are renamed. For testing, the build has to succeed, and a jump and a wall kick should behave as before. That means the same `jumpX` for a given hero and boss position, the same clamping near walls, the same kick velocity inside ±`kickMax`, and the quick line still spoken on both launch states.